In the received-invoice journal section of the 1160200 form, the KPP-related adjustment for the document version never takes effect, so both KPP boxes always stay enabled. The section should apply that adjustment once it is hosted in its Form1160200, so users see the correct field state.

Right now fixForDocVersion runs from the constructor, after InitializeComponent and the toolBar and knigaRowTemplate assignments. At that point the control isn't attached to any host yet, so the ParentForm cast to Form1160200 gives null. The method then returns early, as its own comment says, leaving both KPP boxes enabled. Besides the timing, ParentForm is the WinForms container, which probably isn't the edit form that owns this section. ParentEditForm is the reference that points to Form1160200.

So I'll remove the call from the constructor and override init(CourierEngine). The override calls base.init(engine) first, which should set up the parent edit form, and then calls fixForDocVersion. I still need to check that the base init really assigns ParentEditForm before it returns. The null guard stays in place for hosts that aren't Form1160200. A test should host the section in a Form1160200 and check that after init the KPP boxes match the document version, not both enabled.